When the update controller's play or cache steps run more than once, their event handlers get subscribed again each time. This makes the device token get sent several times and cache completion and progress get handled repeatedly. Each handler should fire exactly once per event, no matter how often the steps run.

Right now the play path sets _serverCommRunning and then attaches sendTokenToServer to DeviceEvents.GetInstance()._onSendTokenToServer with a plain +=. doStartCacheProcess likewise calls AddCompleteEventhandler and AddProgressEventhandler on cacheManager for cacheCompleteEventHandler and cacheProgressEventHandler. Both can probably run more than once, since DeviceEvents is a shared instance and the cache process can restart. Every extra run then stacks another copy of the same delegate, so one event triggers the handler several times.

The smallest fix is to unsubscribe right before subscribing. For the C# event, -= on a delegate that isn't attached does nothing, so the first run is unaffected. For cacheManager I'd use RemoveCompleteEventhandler and RemoveProgressEventhandler. I still need to check that those also tolerate a handler that was never added. A guard flag would work too, but remove-then-add stays correct even if something else detaches the handler in between. A test should run play or the cache start twice and check that each handler fires once per event.